A dividing plate used by the KN joint has no place to hold the width and height of each of its four sections, so the joint cannot hand those dimensions to the plate after a model is loaded. The plate should expose all four section sizes at runtime without changing the saved file format.

The plate class is a data contract. It persists things like PlatesToBeSelected2 through DataMember, and it repairs missing state in an OnDeserialized hook, for example by falling back to a butt weld when WeldType is null. I need four section sizes, each with a width and a height. These are derived values that the KN joint computes, so they must not be serialized. I also avoid storing them as loose doubles, which would mean eight properties. A small nested class with Width and Height, held in four properties (Sec1 to Sec4) with private setters, keeps the number of properties down and lets the joint fill in values by mutating the objects.

There is one catch. The data contract serializer does not run constructors or property initializers. After a load, all four properties would therefore be null. I reassign them in OnDeserialized. The joint itself probably needs a look so it sets the sizes after every load. A test should round-trip a plate and assert that each section object is non-null and that the saved data holds no section fields.